In the Controlador sprite-assignment loop, several statements end with a doubled semicolon (";;"). The stray empty statements trigger compiler/IDE warnings and make the code look sloppy. The goal is to remove them so the loop reads cleanly, with no change in behaviour, as part of a small tidy-up across the scripts.

In Controlador, the foreach over masters gives each MasterTarget's target1 and target2, plus their first two children, the sprite at shapes[current_sprite]. Then it advances current_sprite and checks it against shapes.Length. Five of those six assignments end in "; ;". The second semicolon is an empty statement. It does nothing at runtime, and the C# compiler does not flag an empty statement standing alone like this, but it clutters the block. The fix is to drop the extra semicolon on each of those lines.

I am deliberately not restructuring the block, for example by looping over the children or pulling out a helper. This pass is purely cosmetic, alongside similar cleanups in other scripts: a redundant base. qualifier, fully qualified names that a using directive probably already covers, and another doubled semicolon. Nothing should change in the indexing or in the wrap check on current_sprite. No new test is needed. The scene should look the same, and the file should compile as before.